The test world reset only removes active root GameObjects, so inactive objects and loaded assets survive from one test to the next. Later tests then see state they did not create. Each test should start from a truly empty world, like a fresh player start.

Right now Clear walks FindObjectsOfType<GameObject>() and calls DestroyImmediate on every object whose transform has no parent. That call only returns active objects, so an inactive root and everything under it is never found. Non-GameObject objects such as textures, materials or ScriptableObjects created by a test are never touched either. That is why state can leak into the next test.

I'll switch to Resources.FindObjectsOfTypeAll<UnityEngine.Object>(), which also covers inactive objects and assets. Everything except Component instances goes through DestroyImmediate with allowDestroyingAssets set to true. Components go away with their GameObject, so destroying them on their own would only be redundant and could break on order. One edge case: destroying a parent also destroys its children, so later entries in the same list may already be gone. I need to check that DestroyImmediate on those stays harmless here. The EngineLoop.Step(0f) call stays as it is. The class summary needs to say "no objects, active or not, and no assets". A test should create an inactive object and an asset, reset the world, and check that neither is left.